The UI tests that drive the main window under Xvfb are unreliable once a test process opens more than one window, and when a test closes a modal dialog and then goes on driving the window. Later windows or calls can hang until a timeout, or the main window never finishes closing. The harness needs to let any number of tests open, drive and close the window in turn. A call made right after a dialog closes must act on the main window as a user's next click would. Then the suite passes reliably and its failures point at real bugs.

Today each Window starts its own STA background thread, calls Application.EnableVisualStyles there, builds a MainForm and runs it with Application.Run. Close checks thread.IsAlive, posts Form.Close with Begin, and joins the thread for up to thirty seconds. So every test gets a fresh UI thread, and that thread ends when the form closes. Do and Begin hand their delegates to Form.Invoke or Form.BeginInvoke as they are.

That pattern clashes with Mono's X11 driver. It keeps process-wide state: the clipboard's window, the input method's window, and the way it wakes message loops that are waiting. That state belongs to whichever thread first set it up. Once that thread has ended, or when a second UI thread is running, nothing serves that state, and later windows stall. Clearing the driver's state between tests would reach deep into Mono internals. The steadier fix is to run every window of the process, one after another, on a single long-lived UI thread. I'll keep a static BlockingCollection of actions that one STA background thread consumes forever. It calls EnableVisualStyles once at start, because that must happen before any window is made. Each Window adds its run to the queue instead of starting a thread.

Since the thread no longer ends with the form, IsAlive and Join stop meaning "closed". I'll give each window a ManualResetEventSlim that is set in a finally after Application.Run returns or throws, and Close will wait on that. A window that leaks into the next test would block the shared queue forever. So the constructor asserts that the previous window's event is set, and fails at once with a clear message instead of timing out on "did not show". The failure path still sets shown, so a constructor exception is reported rather than waited on.

The second problem is subtler. Mono runs invoked calls inside its wait for the next window message. When an invoked call closes a modal dialog, that dialog's loop only ends when the next message arrives, at the latest the window's half-second timer. A user's click is itself such a message, so users never see this. A test that invokes again right away runs inside the finished dialog's loop. If that call closes the main form, the form's own Application.Run never returns. So before Do, Do<T> and Begin, I'll settle. Through reflection I read Application's nested MWFThread.Current.Context, and I poll on the UI thread every 50 ms until the innermost loop's MainForm is not a modal form whose private closing flag is set. I give up after sixty seconds. The check returns early when InvokeRequired is false, because a call from the UI thread itself cannot wait for its own loop. The reflection names are Mono-internal, so they need a look whenever the Mono version changes.

Elsewhere, the report's SwitchComplete now raises progress and completion after releasing the completedSwitches lock. A progress handler that waits for the UI thread could otherwise deadlock with a cancel issued from that thread. That is separate from the harness, but it is covered by its own test, which cancels from another thread while the progress handler waits for it.

For the harness, the tests should open and close several windows in sequence in one process, each showing within the timeout. They should also close a dialog through an invoked call and then close the main window. That last step must end its loop rather than hang.